Kitchen tickets sent to the KDS lose fractional quantities: an item ordered as half a portion shows up with a whole-number quantity instead of 0.5. Kitchen ticket formatting also follows the receipt printer's type rather than the kitchen printer's own type, so changing the receipt printer changes what the kitchen prints (margins, big-font modifiers). I want the KDS to show the real quantity, such as "0.5 Broth", and kitchen output to depend only on the kitchen printer. Kitchen staff need accurate quantities, and mixed printer setups should not corrupt kitchen tickets.

The KDS path copies each order detail into a kitchen item. It converts the decimal `orderDetail.Quantity` with `Convert.ToInt32`, and both the helper's item type and the KDS item type declare `Quantity` as an int. A 0.5 portion therefore becomes a whole number before it is serialized. Separately, the kitchen ticket builder checks `zen.CurrentPrinters.ReceiptPrinterType` against the Epson option. That decides whether to run `CleanESCPOSCommands` with the left margin and whether mods and preps are wrapped in big-font codes. This is the global receipt printer's type, not the printer the ticket is being built for.

To fix quantities, I will make `Quantity` a decimal on both kitchen item types and assign it straight from the order detail. The KDS payload then carries 0.5 as-is. The test prints through `GetProperty("quantity")`, so whole quantities should still render as "1", while the half portion renders "0.5". I will add a fractional item, Broth with quantity 0.5, to the existing KDS test. I append it after the voided Soup and expect it last as "0.5 Broth  Grill Active". Other consumers of `Quantity`, such as any KDS client or display code, probably need a look so they accept a decimal.

For the formatting, the obvious choice is to switch every Epson check in the kitchen builder to `printer.Type`, since the printer object is already in hand. I will not try to keep the receipt setting in sync with the kitchen one. The test should show that kitchen output does not depend on `ReceiptPrinterType`. After the existing kitchen prints, I set `POSUtils.CurrentPrinters.ReceiptPrinterType` to 6 and print the same order again with `PrintHelper.PrintKitchen` on a fresh kitchen printer with cover page and detail ticket on and `copies: 7`. Then I assert that everything written to the kitchen store after the earlier output equals that earlier output exactly.

Alongside this, receipt grouping should stop merging lines whose notes or pickup details differ. Otherwise two teas with different notes would collapse into one line. That belongs to receipt tests, though, not this kitchen file.